Several spots in the parameter value type carry casts that do nothing: the integer constructors, including the one taking an IEnum, explicitly convert their argument to decimal, and the numeric and alphanumeric menu display formats cast an integer division result to long. The same noise appears in the CRC, endian and address-chunking helpers. These casts make readers wonder whether a conversion is hiding something, and they trigger redundant-cast warnings. I want them gone, with the stored values, the formatted menu strings and the overall behaviour left exactly as they are today.

Each integer constructor of PValue (int, sbyte, byte, short, ushort) writes `(decimal)value` into `_v` and sets precision 0 with the matching data type. The IEnum constructor does the same with `value.Value`. The conversion is probably pointless because `_v` is decimal, and C# converts every one of these integral types to decimal implicitly and exactly. Assigning directly gives the same value, as long as IEnum.Value is also an integral type, which is likely. In the MenuParamNumeric and MenuParamAlphaNumeric branches, `rate` is computed as `(long)(this.FixedPointValue / 1000)`. The very next line assigns `this.FixedPointValue % 1000` to a long with no cast, so FixedPointValue must already be an integer type that widens to long. The division is therefore integer division, and the outer cast changes nothing, including for negative values, where truncation toward zero is the same either way.

I am removing the casts instead of suppressing the warning. Suppression would leave the false hint that a conversion matters. The same cleanup applies to the other files: the byte casts on array elements in the CRC loop and the `(uint)` cast on its finalised result, the doubled short/ushort casts in the big-endian readers, the last `(uint)` on the 64-bit reads, and the double cast on the numerator in the chunking code. In each case one remaining operand still forces the intended arithmetic. The IMode Equals override needs care. Dropping `(IEnum)` changes the argument's static type, so I still need to confirm that overload resolution does not land on a different Equals overload or back on Equals(object).

Tests should pin down that every integral constructor stores the exact value with precision 0 and the expected data type. They should also check that both menu formats produce the same strings as before for representative fixed-point values, that CRC results are unchanged, and that the endian readers still sign-extend 16-bit values.